The tutorial panel's pages can't be moved through with swipe gestures in the test session; the test has to call the page-change handler directly. Swiping left and right should turn pages, stop at the first and last page, and keep the page dots in sync. The chosen page should also persist after the panel is closed and reopened.

The current test skips the gesture path entirely by calling tutorial.OnScrollPageChanged(2) and then checks that the third dot is lit. That shows the dot update works but not that a swipe turns a page, so the real user interaction has no coverage. The session probably needs to accept "swipe left" and "swipe right" commands, as it already accepts "click", and route them to the scroll view so the page-change event fires as it would on a device. That is better than adding another direct handler call, because the test should go through the same input path users do. What else changes in the command handling or the panel still needs a look.

The test should cover single steps from one page to the next, clamping at the last page, where another left swipe leaves the third dot lit, and a step back with a right swipe. The final check should then expect the middle dot to be lit after closing with CloseButton and reopening through HelpButton, which confirms the page chosen by swipe is kept.